A device download run ends badly in three ways. If a download throws, the run is abandoned silently and the busy flag stays set, so the run looks stuck. If the worker is stopped, or the mode sub-category list is empty, the run leaves early without its end-of-run messages, UI callback or flag updates. In addition, the progress total counts parameters once rather than once per device, so the "(done/total)" figure is wrong. Every run should end cleanly, with a correct total, so the UI and the next start behave.

The method is async void. It sets IsDownloadIngData at the start, and completion is signalled through HasDownloadCompleted. The catch block is empty, so any exception leaves IsDownloadIngData true and never sets HasDownloadCompleted. Two paths inside the device loop also use return: the check on !FileDownLoadStart when a stop is requested, and the empty IF8DlMoshis check. Each return skips the end-of-run messages, the UI callback and the flag updates at the bottom of the method. The total has its own flaw. The parameter task adds one to DownloadTaskTotal, yet each device's successful parameter download raises the done count, so with several devices the done count can pass the total.

For the two early exits I am switching return to break. This leaves the device loop, and the shared end-of-run handling still runs. I am not copying the end-of-run handling into each exit, because that would drift out of step with the real ending. I still need to check that nothing between each loop and the bottom of the method assumes the loop finished, and whether later steps run after an early break. For exceptions, I am having the catch clear IsDownloadIngData and set HasDownloadCompleted, as a normal finish does. It will not report EndConfig, though, because the reporting path may itself be what failed. The parameter total becomes DownloadTaskTotal += deviceidcount, which matches every other per-device task. The comments need updating to match.

Tests should pin down four things. The StartConfig total for two devices should reflect per-device parameters. A failing download should leave IsDownloadIngData false and HasDownloadCompleted true. An empty mode list should still produce EndConfig and clear the busy flag. A stop before the first download should still produce EndConfig, send no updatedata, and allow the worker to start again.